Phone tests can only start the phone program on a server with an optional storage folder. There is no way to hand it extra start options. Because of that, a test cannot start the app the way a tapped notification would, with intent extras carrying a push payload. We need to check that a cold start from a notification opens the pushed link, and today that can't be tested.

Right now PhoneServers.StartPhone(storage) passes BaseUrl and storage to PhoneProcess.Start. That method builds a ProcessStartInfo whose ArgumentList ends with the server, "--storage" and the storage path. Nothing else can reach the phone program's command line. The push tests need to start the same phone again, still logged in, with something like "--intent-extras" followed by a JSON payload. Then they can check that Home comes up first and the guides link opens on top of it. I could add a dedicated intent-extras parameter. A generic trailing params string[] options is better: it keeps the harness unaware of the phone program's flags, and later start options won't need new overloads. I'll add it to both StartPhone and Start, right after the optional storage argument, so existing calls with zero or one argument still compile unchanged.

Each option is appended after the storage pair, in the order given. Because ArgumentList quotes each entry on its own, a JSON string with spaces and quotes arrives as a single argument. An empty options array adds nothing, so today's startup is unchanged. The doc comments on both methods should mention the new options. The test to write starts the phone from saved storage with "--intent-extras" and a push payload. It asserts that the guides screen shows first and that "back" returns to Home.